The meter control misbehaves in several ways. When GPS comes back after being lost, the screen can keep showing the GPS-off look until something else forces a redraw. When the control is resized, the needle image is not rebuilt for the new size. If the needle cannot be prepared, the meter face is not drawn at all, leaving the control blank. Needle bitmaps are also never released on rebuild or disposal. The meter should always show the correct state at any size and not leak images.

Right now `SetContents` stores `frame.GPS` into `isGpsOn` and calls `Invalidate` only when the frame has no GPS. The off-to-on transition therefore never triggers a full repaint, so whatever was painted for the GPS-off state probably stays on screen. I'll remember the previous `isGpsOn` and also invalidate when it was false, covering the transition without repainting every GPS-on frame. Separately, the drawing routine returns as soon as `imgHand` is null, so the meter face is never painted in that case. I'll draw `imgMeter` stretched to the control size before returning, so the background still appears.

`UpdateImgeHand` guards on `imgOrgHand`, `posHandCenter.X` and `posMeterCenter.X`, but nothing calls it when the control changes size. I'll override `OnResize` so it rebuilds the needle only for a positive width and height, and always invalidates. I'll also treat a zero `posHandCenter.Y` as not ready, because a zero Y is probably just as unusable as a zero X. On that early exit, the existing code sets `imgHand` to null and drops the bitmap without disposing it. I'll dispose `imgHand` and `imgHandGpsOff` first, and null both. Whether the normal rebuild path disposes its old bitmaps still needs a look. The control's `Dispose(bool)` must release both bitmaps too.

Tests should check these cases. Going from a GPS-off frame to a GPS-on frame triggers a repaint. Resizing to zero size does not attempt a rebuild. A control with no hand image still paints the meter face. Disposing the control, or hitting the not-ready exit, leaves no live hand bitmaps.